The byte accessor that `BinaryDocument` and `MediaSource` use has an unclear name (`__nbd33adf6c1bcf3102a7d7aec` in one place, a `FileBuffer` property in the other), and the `MediaSource` text override is called `GetFormatName` instead of `ReadText`. Readers cannot tell what these members do. The goal is one readable, consistent way to get a document's raw bytes from the shared base class, with behaviour left the same.

Today `BinaryDocument` gets its bytes through a method with an unreadable name and wraps them in a `MemoryStream` for `ArchiveStream`, both when decoding an image and in `ReadText`. Its save routine writes the same bytes to a file. `MediaSource`, which also derives from `BinaryDocumentBase`, reads a `FileBuffer` property for `Clone`, for opening its format context, and for its save routine. Its text override is named `GetFormatName`, while `BinaryDocument` overrides `ReadText`. I'm putting everything behind one `GetBytes()` on the base class and renaming the `MediaSource` override to `ReadText`, so both subclasses follow the same pattern.

`GetBytes()` is a method, not a cached property. If it builds or copies an array, calling it twice in the `MediaSource` save (once for the data, once for the length) could cost more than reading `FileBuffer` did. That needs a look, and probably one local variable. The base class has to declare `GetBytes` and the abstract or virtual `ReadText`, and any other callers of the old names need updating. Tests should check that image decoding, text reading, saved file contents and cloned media bytes match what they were before.